NPCs controlled by the NavMesh controller are fragile once their setup runs more than once or another object shares their name. Each time Start runs, a fresh click probe object is spawned instead of the existing one being reused. When an NPC finds its turn-target marker already in the scene, its second turn marker stays unset and the walk throws, so an NPC renamed to match another never moves. Each new walk or direction change also adds another head-look range check on top of the old one. NPCs should reuse their scene objects and walk reliably.

The click probe block looks for an object called "Click_XAITProbe", but further down the probe gets renamed to name plus that suffix. The lookup therefore only matches when the NPC's name is empty, and otherwise a new probe is instantiated on every Start. I'll look up name + "Click_XAITProbe" in both the check and the assignment, so the search matches the name the probe actually gets. The turn-marker setup has a similar gap. Both markers are created only when name + "_TurnTargetMarker" is missing. In the branch where that marker exists but turnEndTarget is null, only the first marker is fetched, which leaves turnEndTarget2 null and makes the later uses throw. That branch should also fetch name + "_TurnTargetMarker2".

While the PathFromCurveController reports isWalking, I'll also place turnEndTarget2 at walkDestination next to the LookAt on turnEndTarget. That way the second marker carries the current destination and does not keep a stale position from an earlier walk. Since it is now assigned in both branches, this dereference is covered.

StartWalking and StartChangingDirection each start HeadControllerRangeCheck by string name without stopping an earlier one, so repeated calls stack coroutines that compete over the head target. Calling StopCoroutine with the same string first keeps exactly one running. The string form matters here, because StopCoroutine by name only stops coroutines that were started by name.

A test should rename a second NPC to an existing NPC's name after that NPC has walked, so its markers already exist in the scene. Then it should start a walk and check that the NPC reaches the target without an exception. Repeated Start calls should leave a single click probe.